When a signed-in basic run clears two regions, the saved Score_Region stat can fall outside the range from zero to the run's score. It should stay within that range. Each region end should take back only that region's own score, not the whole run's score so far.

The signed-in test already plays a long basic run with LongRun. Then it starts a shorter run and checks that BasicDailyHighscore matches BasicHighscore. The symptom is that the per-region score stat written to playerprefs.json can go wrong once a run passes more than one region. The likely cause is that the region-end handling subtracts an amount covering earlier regions as well, or the running total, rather than just the points earned since the last region started. The fix probably belongs where the region end is recorded. It should keep a baseline per region, so each boundary only accounts for that region's points. I still need to check that code.

For the test, I read playerprefs.json right after the long run and before the short run overwrites anything. I parse Score_Region, allowing a minus sign so a negative value is caught rather than missed by the regex. Then I assert it is in range against the saved BasicHighscore. Zero to score is the invariant that holds no matter how the score splits between the two regions.